The shared framework used by the HR business classes has renamed its data-access entry points: registering a field, loading a lookup table and reading a system setting now go through new, consistently named methods, and the old names are gone. This employee-identity class still calls the old names, so it no longer builds, and the HR and evaluation modules that share the framework are broken with it. Bring the class in line with the current framework API so the module builds again. Field registration, lookup-table loading and the identity-number duplicate check must behave exactly as they do now.

The class does three things against the framework. LoadFields builds FieldCollection from a long run of columns, from FR_KEY through MODIFIER_BY. Each column goes through GARRERIAMain.FieldManager.CreateField with DbType.String and true, and the method then sets ExcludedFieldList to "EMPLOYEE_ID". The data-loading block adds four lookup tables through TableManager.GetDataTable, each only when DataSet.Tables.IndexOf returns a value below zero: Sys_Country, Risk_Country, HR_EXPLANATION_DEGREE and IVS_Nation. The identity-number check reads NON_PRIMERNATIONAL, SESSION_COMPANY_CODE and IS_TAX_COMPANY through ftsmain.SystemVars.GetSystemVars.

All of these calls use names the framework no longer offers, which is why the class fails to build. The neighbouring modules used several spellings for the same operations: CreateField here, Create in the transfer class, and LoadTable in the print screens. The framework now has one name for each operation. Field registration goes through GetFieldInfo. A system setting is read one at a time through GetSystemVar. Table loading is split by purpose: LoadLocalizedTable for the plain lookups, and LoadTableByCommand for the call that passes a sort field.

The easy path would be to add the old names back as thin wrappers in the framework. I'd rather not do that. The other modules are moving to the new names in the same change, and wrappers would keep alive the ambiguity the rename is meant to remove. Under the old API, GetDataTable covered both the plain localized load and the sorted load, so a caller could not tell from the name which behaviour it got. So in this class each call maps directly. Every CreateField becomes GetFieldInfo with the same table name, column, type and flag, in the same order. Sys_Country, HR_EXPLANATION_DEGREE and IVS_Nation go to LoadLocalizedTable with their arguments unchanged. Risk_Country, the only call that passes FildSort, goes to LoadTableByCommand. Each GetSystemVars becomes GetSystemVar.

The main risk is in the table split. I need to confirm that LoadLocalizedTable takes the dataset, table name, display column and key column in the same positions the old four-argument GetDataTable overload used. I also need to confirm that LoadTableByCommand still treats the fifth argument as the sort column. If either method reorders parameters, the code still compiles but builds the wrong lookup. GetSystemVar also has to return something that Convert.ToBoolean and ToString accept as before. Otherwise the NON_PRIMERNATIONAL short-circuit, which returns true without querying when the setting is false, and the tax-company branch would change meaning. I am keeping every argument exactly as it is, including the column names passed for IVS_Nation. This change is only about following the API, not about revisiting which data is loaded.

Besides this class, the EVALUATION field definitions, the HR transfer class that used FieldManager.Create, and the print screens that used TableManager.LoadTable all move to the same names. Any other caller of the old methods across the solution needs the same treatment. A search for the old method names should come back empty before the framework drops them.

Tests should pin down behaviour, not names. After LoadFields, FieldCollection should hold the same columns in the same order, all as DbType.String with the same flag, and ExcludedFieldList should still be "EMPLOYEE_ID". Each of the four lookup tables should be added when it is missing and left alone when the dataset already has it, and Risk_Country should come back ordered by COUNTRY_CODE. For the identity check, one test should show it returns true without running a query when NON_PRIMERNATIONAL is false. Another should show it still reads the session company code and the tax-company flag when the setting is true.